In the two result handlers that rebuild the graph items from the stats service, the local string used to rebuild hourly ("HH") dates has the name `hhddl`. The name says nothing, and anyone reading this date-normalisation code has to work out from context what the variable holds. Please give it a name that says what it holds in both handlers, so the hourly date handling is easier to follow and review. Behaviour must stay exactly as it is: same date strings, same culture, same AM/PM handling, and items that fail conversion are still skipped.

Both completion handlers declare a local `hhddl` before looping over `e.Result`. For each `GraphItem` whose `IntervalType` is "HH", the code formats `g.Date` with the en-US culture and strips the " 12:00:00 AM" suffix. It then appends the hour from `IntervalMetric` with ":00:00 PM" when the metric is at least 12, or ":00:00 AM" when it is below 12. It parses the result back with `Convert.ToDateTime` under en-US and writes it into `g.Date`. Apart from its reset to `string.Empty`, the variable only ever holds the date rendered as text, first with the midnight suffix and then without it. Its name does not say that, and nothing else in the method suggests what "hhddl" means.

What is needed is a readability fix, not a behaviour fix. I'm renaming the local to `hourlyDateText` in both handlers. That says the value is text and belongs to the hourly path. I'm keeping it a plain rename. The duplicated blocks look like they could be pulled into a shared helper, and the string round-trip could be replaced with date arithmetic. Both would change more than was asked, and either could subtly change results. Date arithmetic in particular would no longer depend on the exact " 12:00:00 AM" suffix, which the nearby comment calls out. Feeding an hour of 12 or more into a "PM" string also depends on how `Convert.ToDateTime` parses it under en-US. I don't want to disturb any of that in a change meant only to make the code readable.

The declaration stays outside the `foreach`, and each HH item still resets it to `string.Empty` first, so scoping and initialisation are unchanged. Every use sits inside the per-item `try`, so a conversion failure still skips only that item, as the comments describe. The trailing space after one of the `Convert.ToDateTime` calls in the second handler is harmless. I'll leave its line as it is apart from the rename.

Nothing else should need touching. The variable is a method local in each handler, so no field, property or other file refers to it. Within each method I need every occurrence renamed: the declaration, the reset, both `ToString` assignments, the `Replace`, and the string concatenation in each branch. The compiler will catch any I miss, since the old name will no longer be declared.

The edge cases belong to the current logic, and I'm not changing them. A non-HH item skips the block entirely. An HH item whose formatted date lacks the exact midnight suffix probably fails to parse and is skipped by the catch. The two branches cover every integer value of `IntervalMetric`, so one of them always runs for an HH item.

A test, if one is added, should confirm the rename changes nothing. Feed a few HH items through each handler, for example hours 0, 11, 12 and 15 on a date at midnight, plus one non-HH item. Then check that `_GraphItems` holds the same dates and count as before. An item whose date carries a non-midnight time should still be handled as it is today.